When a purchase bill is deleted or re-saved in Form115, the cleanup of old records for both bill kinds (credit purchase and cash purchase) is attempted against the transfer and commission account tables even when none is configured, meaning the account name is empty. The same happens in the purchase-return form. Deletion should skip those steps when the account isn't set, so the bill operation still completes cleanly.

In Form115 the cleanup block calls Delet_record89 for acc_dis only inside a guard, and the same holds for acp further down. acc_tran and com_mat, though, are passed to Delet_record89 no matter what. Each call removes rows matching the bill number and the kind "شراء آجل" or "شراء نقدي". When the transfer or commission account is empty, the call gets an empty table or account name. That probably leads to an error or a query against nothing, and that can break the bill deletion partway through. I'll wrap each of those pairs in an `If ... <> "" Then` check, matching the guards the code already uses for acc_dis and acp. Doing it this way keeps the change local and consistent. Changing Delet_record89 itself to ignore empty names would touch every caller, and I'd rather not widen it.

The same unguarded pattern exists elsewhere. In another part of Form115 it affects ACC_TRAN and amo4. In Form241's purchase-return cleanup it affects tt_tran, addi, m_tran and an, where the kinds are "مرتجع شراء آجل" and "مرتجع شراء نقدي". I'll guard all of these the same way. aco, opp_aco and cust33 stay unguarded, and I'll probably want to check separately whether they can ever be empty too. A test should delete a purchase bill and a purchase-return bill with no transfer or commission account configured, and confirm it finishes without error. It should also confirm that the records of those kinds are still removed when the accounts are set.